SRSOracleBOCIDictionary is left out of the build today because its coordinate-system lookups have no implementation. Those are the WKT-by-SRID lookup, the datum check, the distance and angle unit loaders and the ellipsoid code cache. The class should compile and be usable as a coordinate dictionary against the Oracle10 generic dictionary base. Its lookups should go through the connection's statement handling, so callers see the same failure as any other query when no Oracle server is reachable.

Right now the whole class sits inside an ORACLE10_SRS conditional that is never defined, so none of it is compiled. The reason given is that the native half (GetWKTFromSRID, IsDatumKnown, the unit loaders and the ellipsoid cache) was never written. Inside that dead block the helpers are also wrong. CreateStatement returns and declares a Statement by value, and TerminateStatement takes one by value, while the native routines they wrap work on pointers. In the partner module, bmh returns a Statement* and bmi takes Connection* and Statement*, so these signatures have to become pointers before the code can compile at all. The base class also points at an Oracle10R2 namespace, where I want the Oracle10 SRSOracleGenericDictionary.

I'm making the class partial and dropping the #if rather than stubbing the overrides in this file. That lets the lookup overrides live in a companion part that prepares each MDSYS query through CreateStatement and releases it through TerminateStatement. With no server, bmh throws a SQLException. CreateStatement should turn that into ApplicationException, just as its doc comment says TerminateStatement does. So every lookup surfaces the "no server" failure instead of quietly returning null. The StringToHGlobalUni buffer needs a look to confirm it is freed on that throwing path. A test should check that GetWKTFromSRID and the other overrides raise ApplicationException, and that Open and Close still succeed.